The SpeedPost manifest test (J40) reads the queued FtpUploadSpeedpost job from the Sys_DispatchData table. That path is only the fallback used when no broker is reachable. The program normally publishes the batch to the job server's notice queue on the broker, so the test never checks the real delivery path. The test should confirm that uploading a trunk batch puts the manifest on the broker's notice queue, and that the manifest content is correct there.

Today the test calls PlatformAPI.FtpUploadSpeedpost, asserts BoolOut, and then queries Sys_DispatchData through DbHelper with a LIKE on the transport order code. It takes the first row's ParamsData, splits it into lines and checks the HID header and the D detail line. This only works because, with no broker configured, the job falls back to sp_AddToDispatchData. Now that the tests run against the broker named by IBORabbitMQURI, the batch lands on SendNoticeQueue, and the table query probably finds nothing.

The shared Mq.Batch helper reads the queue with BasicGet and acks only the message whose body contains the mark. Any other message is left unacked and goes back to the queue when the channel closes. The helper also checks that funcName is IboMqFuncEnum.SendNotice and deserialises the data as a list of DispatchDataParams. I pass it the order's TransportOrderCode and pick the single entry with PushType FtpUploadSpeedpost, so the test fails if that entry is missing or appears twice. Its ParamsData feeds the existing line assertions unchanged. That needs System.Linq, and the DbHelper and SqlParameter imports are no longer used. Matching on the order code keeps the test from picking up messages left by parallel or earlier runs. The summary comment should describe the broker route instead of the fallback. The assertions should still pin down three lines, the SpeedPostKey header, and the exact D line with weight, country, name, address and postcode.